When data slots are written back to the table, fields whose names are shorter than eight characters are never matched, so their values are silently dropped. Every field whose name matches the slot's key should be saved, whatever its name length.

Right now, for each slot from 1 to SlotD, the loop walks rsG.Fields. It only treats a field as a match when its name is exactly eight characters long and equals Trim(Mid(Dato(i), 1, 8)). The key in Dato(i) is trimmed, so a shorter column name can compare equal to it. The length guard stops that from counting, though, so those columns never get the AddNew/update path. The comparison with the trimmed eight-character prefix already does the real work. The Len(F.Name) = 8 check only excludes legitimate short names.

I'll drop the length condition and keep the name equality. Names longer than eight characters still can't match, because the key is at most eight characters. A collision could only come from a slot key that trims to the same name as an unrelated short column such as ID or MODULO. That still needs a look at how Dato keys are built. A test should confirm that a slot whose key is shorter than eight characters is stored in the matching column, and that eight-character fields still behave as before.